The rule type vocabulary is being renamed and trimmed so that profile rule names read consistently, for example person first and last name, fake address, generic text and redact text. The execution planner still refers to the old rule types. It has to keep recognising which rules are person-based and which can repeat values under the new names. Otherwise unique-key conflicts and person handling would be judged wrongly.

The planner keeps two static sets of rule types. PersonRules marks rules tied to a person. NonUniqueRules lists rules whose output may repeat. A rule counts as able to repeat if it is in NonUniqueRules, or if it is Derived, RandomNumber or NameDatePart with Unique not set to true, where a null Unique means "can repeat". That check feeds the unique-conflict logic for single-column primary keys; composite keys are assumed not to conflict. Once the enum changes, these sets no longer compile or match the rule types profiles actually use.

I'll map each entry onto the new vocabulary instead of redesigning the check, so the conflict logic stays as it is. FirstName and LastName become PersonFirstName and PersonLastName, City becomes FakeAddress, and Text and TextReplace become GenericText and RedactText. FixedValue, DateShift and Null stay. FullName, Company, Empty and NullIfMinor have no place in the new set, and FullName leaves PersonRules too, because the new vocabulary probably has no full-name rule. The conditional repeaters become Derived, Pattern and Hash, and the comment needs updating to match. Other users of the old names, such as the hints, the person map loader and the report labels, need the same renaming. A test should show that a repeatable rule on a single-column primary key raises UniqueConflict, while Pattern or Hash with Unique set to true does not.